Several parts of the application listen for UDP traffic on port 5760: the interaction relay, the device reply handling, device search, and the player. Each one opens its own socket on that port. When a second one starts while another is already listening, the bind fails, and one of those features silently stops receiving messages. All of these listeners should be able to run at once, and each should get every packet that arrives on 5760 from other machines. Stopping one listener must not cut off the others.

Today every InteractionUdpSever owns its own UdpClient. ReceiveMsg builds the client with new UdpClient(ipEndPoint) on port 5760 inside its background thread, then loops on BeginReceive and waits on a per-instance ManualResetEvent that ReceiveCallback sets. AsyncUdpSever in the NetTool namespace does the same thing separately in its constructor. The port can only be bound once, so when two of these objects are alive the second UdpClient constructor throws. For InteractionUdpSever that throw happens on the worker thread, and StartListen has already returned true by then, so the caller never learns that listening failed. I also see that ReceiveCallback only sets receiveDone after MessageArrived returns. If a handler throws, the catch skips the Set, and the receive loop probably stays stuck in WaitOne from then on.

My fix is one socket per process. I'll make udpReceive static and add a static list of the instances that are currently listening. StartListen, under a lock on that list, creates the UdpClient and the single receive thread only when none exists yet, then adds this instance to the list. Because the bind now happens inside StartListen, a SocketException can be caught there and returned as false, not lost on a thread. ReceiveMsg becomes a plain blocking Receive loop. For each datagram it copies the list under the lock and calls every instance's ReceiveCallback, which now takes the bytes and the sender address directly. The async callback and the wait handle go away.

The other option would be SO_REUSEADDR on each socket. I'm not taking it: how unicast datagrams get delivered across sockets sharing a port varies by OS, and the behaviour would stay fragile. Fanning out from one socket guarantees every listener sees every packet. ReceiveCallback keeps the per-instance filter that drops packets from MyIPAddress. It adds a null check on MessageArrived so an instance without a handler doesn't throw, and keeps its try/catch so one handler's exception can't stop delivery to the others or end the loop.

Shutdown needs care. StopLisen removes the instance under the lock, and once the list is empty it clears the static field and closes the client. The receive thread keeps its own local reference to the client. When Receive throws, the thread checks whether that reference still matches udpReceive. If it doesn't, listening was stopped and the thread exits. Otherwise it logs the error and keeps going; this is probably a transient error such as a connection-reset on Windows. If a new StartListen happens right after the last stop, it creates a fresh client and thread, and the old thread exits because its client no longer matches. Copying the list before dispatch means a handler can call StopLisen without deadlocking and without changing the list while it is being iterated. A second StartListen on the same instance still returns false through the m_bRun check.

AsyncUdpSever must stop binding 5760 itself. It should wrap an InteractionUdpSever, forward MessageArrived to its UDPReceiveCallBackDelegate, and call StopLisen from StopAsynchronousSocket. Its own LocalIP filter goes away, because the shared listener already drops packets from this machine. I still need to check every other caller of StartListen and StopLisen to make sure each pairs them correctly. If one instance forgets to stop, the socket stays open for the life of the process.

A test should start two instances, send one datagram to 5760 from another address, and assert that both handlers receive it. It should then stop one instance and check that the other still receives. After that it should stop the last instance, confirm the port is free, and confirm a new start works. One more case: a handler that throws must not prevent delivery to the remaining listeners or to later packets.